Two bugs show up in repository operations. Checking out a branch whose name contains an escaped slash ("%2F") then fails to find the branch it just created, because the lookup uses the name as given rather than the unescaped one. Separately, the submodule walk disposes the connection's own top-level Repository, which leaves the connection unusable for later operations. Checkout should find the branch, and the repository should stay alive.

In the checkout path, the branch is created and checked out through the escaped-to-safe form, safeLocalName, via the treeish. The lookup that follows, though, calls Repository.GetBranchSafe(localName) with the raw name. When the caller passes a name holding "%2F", the lookup searches for a branch that was never created under that spelling. It returns null and the code throws "Branch '…' not found". I'll look the branch up by safeLocalName, the name it was created under. A test should check out a name containing "%2F" and expect success. A plain name should behave exactly as before, since both spellings are identical.

In the submodule walk, Repository is pushed onto repoStack. Every popped repo is disposed in the finally block, including the top one, yet this connection owns that object and keeps using it. Rather than restructure the stack so the top repo is never pushed, I'll keep the walk as it is. I'll just skip disposal when repo is Repository, and update the comments to match. Submodule repositories still get disposed. A test should run the walk and then use Repository again without hitting an ObjectDisposedException.